The level test methods all carry ordinal prefixes such as G1_ through G15_, and the menu tests do the same with M1_ through M9_. The prefixes add noise to test runner output. They also imply an ordering that xUnit does not follow. In the menu suite two different tests both start with M1_, so the numbers cannot even be used as stable identifiers. I want every test named only by the behaviour it checks, so that names read cleanly and adding or removing a test never requires renumbering the others.

Each [Fact] in LevelTests currently has a name that starts with a G-number and an underscore, followed by a descriptive phrase. Examples are G1_LevelStartsWithItsObjectiveControlsAndRewinds and G15_ObjectivesAndExtraForkButtons. The phrase after the underscore already says everything useful. The prefix seems to have been a way to pair each test with an item on some checklist or to force an order, but xUnit does not run facts in name order by default, so it does neither reliably.

The menu suite shows how weak the numbering is. Two separate tests there, MenuOpensWithFirstRunSettings and MenuAppliesSavedSettingsLanguageAndNext, both begin with M1_. Anyone who treats the numbers as IDs is already being misled. Any insertion forces a renumber, or else the scheme drifts further. I would rather drop the prefixes completely than repair the numbering.

I also considered keeping the numbers and moving them into a Trait or a DisplayName. That keeps metadata nobody relies on, and it would have to be maintained by hand in the same way. Plain descriptive names are simpler. I'm handling both suites together so the convention stays consistent. I'm leaving the bodies, attributes and helpers such as OpenLevel, Do and Text untouched. Only the method identifiers change.

Before renaming I need to confirm that the stripped names stay unique within each class. For LevelTests the fifteen suffixes all differ, and the same holds for the menu tests, including the two former M1_ methods. Both classes derive from GameTest, so I should check that no method there already uses one of these names, because a clash would produce a hiding warning or confuse the runner. I also still need to look for anything outside these files that refers to the old names. Likely candidates are CI filters passed to dotnet test, a run settings file, documentation, or a checklist that maps requirement IDs to test names. A filter such as FullyQualifiedName~G4_ would quietly match nothing after the rename, so those references have to be updated in the same change.

No new test is needed, since behaviour is unchanged. What I'll verify is that the discovered test count for each class stays the same: fifteen facts in LevelTests and however many MenuTests has now. Every fact should still pass under its new name. A count that matches before and after is the evidence that nothing was dropped or merged during the rename.